When a level ends with a request for the group's next level, nothing happens. Likewise, when something asks to load a level (the debug "Load level" button, the win/next flow), the game scene never actually reloads to set the saved level up. A player who finishes a level, or a tester jumping to a level, should see the game scene load again on the saved level.

Today LevelGroupLoadSystem turns LevelNextCmd and LevelLoadCurrentCmd into a single LevelLoadCmd. Nothing in the system acts on that LevelLoadCmd, though. It is produced, and probably also by the debug GUI, which saves the typed level and creates one. But no scene load follows. A LevelGroupNextCmd also exists, and no system here picks it up. So I want two things. A group-next request should fold into the same LevelLoadCmd. And every LevelLoadCmd should be destroyed and should trigger SceneManager.LoadScene with the game scene id. That needs a SceneData injection for sampleSceneId.

Reloading the whole scene is simpler than resetting the world in place. Enemies, wave points, the door and the slingshot all get rebuilt by their init systems. The saved level decides what gets built, so the group-next command doesn't need to touch the save itself. Order matters. The load loop has to run after the conversion loops, so a command converted this frame loads in the same Run. Several load commands in one frame call LoadScene more than once, which should be harmless because it's a single-mode load. The debug GUI clears its world reference in OnDestroy, since the world goes away with the scene. A test should check that each of the three commands leads to one scene load and that no load command is left behind.